AAS processing has two problems. First, when a major mass has no configured internal standard, the run fails with a crash or unclear behaviour instead of a readable error naming that mass. Second, the time periods built for spikes found earlier end at the sweep of the spike's start instead of its end, so longer spikes are covered only partly. Both should be fixed.

When the code turns found spikes into time periods, it looks up maxProjSweep from spike.OriginalSpikeData.MinimumTimepoint. That is the same timepoint used for minProjSweep, so each period runs from the minimum time to the maximum time of the start sweep only. The later sweeps of a spike are left out. I'll look up the maximum sweep from MaximumTimepoint instead. A spike that sits inside one sweep gives the same result either way. A test should use a spike that spans several sweeps and check that the period's end is the maximum time of the last sweep.

In the validation block, aQS.GetInternalStandard(AASMasses[0]) can return null. Execution then goes straight into the loop that compares every mass's internal standard against IS, and that probably ends in a null dereference or a misleading mismatch. I'll check for null right after the lookup, set ErrorMessage to "Unable to identify IS for mass " followed by the mass, and return false. That matches the pattern used in the flat-signal processing. I'm not placing the check inside the loop, because the first mass is the reference the others are compared to. A test should configure the first mass with no internal standard and assert false plus that message.